The reply handlers in RechargeAwardsManager read values off the network message into variables named `a`. In one place `a` is a count that drives a loop. In the others it is a short status code, checked against 0, -1, -2 and so on to decide between processing the payload and showing an error tip. Anyone reading or changing these handlers has to work out from context what `a` means each time. I'd like these locals to have names that say what they hold. Behaviour, message parsing order and the tips shown must stay exactly as they are.

There are two kinds of `a` in this class. In the block that fills the act dictionaries, `a` is the short count of Suit records that follow, and the loop builds a Suit from each one starting with `pack_id`. In each reply handler further down, `a` is the short status code read first in the else branch. A value of 0 means the payload follows. Negative values select a TipsInfoGUI message such as "请求错误。", "服务器错误。" or "背包已满。", depending on the handler. The name `a` hides both meanings, and the two meanings differ.

So I'll rename the loop bound to `suitCount` and every status local to `result`. I'm not introducing an enum or shared constants for the codes. The handlers don't all use the same set: the reward-claim handler goes down to -6, while the others stop at -2. A shared abstraction would change the code's structure, and I only want it easier to read. A switch would also change the shape. Renaming keeps each if/else chain identical, so the change can be reviewed as pure renaming.

I need to check the scoping. Each `result` is declared inside its own else block, so the same name in several methods can't collide. I also need to check that no inner block in these methods already declares `result`. If one did, C# would reject the shadowing at compile time, so any collision would show up immediately rather than hide. The types stay as they are: the count stays int, because GetShort widens into it, and the status locals stay short. Comparisons against literals like -1 behave the same either way. The calls to GetShort, GetInt and GetByte keep their order, so the wire format is read exactly as before.

Some of these handlers use tabs and some use spaces. I'll keep whatever indentation each line already has and not reformat. That way the change touches only the identifiers. The existing comments are already there: the ResetNotify note, the note on ranking types 8 and 10, and the CheckShowNewer remark. They describe behaviour that doesn't change, so they stay as they are.

The same cleanup is worth doing in the other managers that parse messages the same way. In TeamManager, `temppre` tracks the highest tier iTime found so far, so I'll call it `bestTierTime`. In PlayerManager, the currency loops read a byte type and an int value. I'll use `moneyType` and `amount` there, keeping the negation in the AddOrReduceEconomicValue call. The prestige attribute loops become `attrType` and `attrValue`, still feeding the `curShengWangAttr` and `nextShengWangAttr` dictionaries. The aim across all of these is one consistent naming for decoded fields.

No tests should need to change. If there are message-level tests, they should confirm that the output is the same as before for every branch. That means a Suit list with several entries, a success reply for each handler, and each negative code that has a tip, checking that each one opens the same TipsInfoGUI text. A clean compile plus those checks covers this change.